The SKYX110 入札単価 tests still drive the screen as if the district field were editable: they type district 1 and read the district 1 prices of January 2027. On the screen the district field is disabled and stays 0, so bid prices are entered and saved under district 0. The insert test also sets 産地区分 by hand, which hides what a new row actually gets. The tests should work on district 0 and check that a newly inserted row is saved with 産地区分 9. That way they describe the screen's real behaviour instead of a setup the user cannot reach.

Today the helper 画面 opens SKYX110F0, sets gcn対象年 to 2027 and gcn対象月 to 1, and writes 1 into gcnH地区CD. It then sends Enter to chk発注群 through the private Head_Controls_KeyDown handler so the grid is read. The reference helper 単価一覧 calls SKYX110S000Get入札単価マスタ with @i地区CD = 1 and @i発注群 = 0 for 2027/01. The class summary and the helper summaries all speak of district 1. The insert-and-delete test fills a new row with food 0000002, spec 40, price 37 and 業者CD 1, and also puts 2 into gcn産地区分.

The trouble is that the district control is disabled in the form and keeps 0. Setting its Value in code gets around that, so the tests exercise a state no user can produce. The reading helper then has to agree with that artificial district. In the same way, filling 産地区分 by hand means the tests never see the value a fresh row receives on its own. That default is 9, and nothing checks it.

I want the tests to follow the path a user actually takes. So I drop the gcnH地区CD assignment and let the form keep its own 0. 単価一覧 then has to query @i地区CD = 0, otherwise the before/after comparisons would check a district the screen never touches. I could instead keep forcing district 1 and add a separate test for the disabled field. But that keeps the main tests on an unreachable path, so I prefer aligning everything on 0. The summaries change to match, and the 画面 summary says plainly that the district field is disabled and stays 0.

In the insert test I stop setting gcn産地区分, so the row keeps whatever the form gives a new row. After saving, the test still checks the price 37 for "0000002/40" through 単価一覧. It then queries FDNTANKA directly for NTANYOBI1, filtered on NTANFCODE '0000002', NTANYORYO 40 and NTANTIKU 0, and expects 9. I read NTANYOBI1 as the stored 産地区分 column; I should confirm that mapping in the save procedure before relying on it. I also need to make sure the SQL helper returns something CInt can convert. The filter includes NTANTIKU 0, which also proves the row landed in district 0 and not elsewhere.

Other things need a look. The seed data in db/data/22_orders.sql must really hold January 2027 prices for district 0. Otherwise the before/after dictionaries are empty and the comparisons prove little. It also must not already hold 0000002/40 in district 0, or the insert would collide. The delete half of the test finds the row by food code and spec and confirms with OK. It should now remove the district 0 row, and the test must still leave the table as it found it. If the form does not in fact default 産地区分 to 9 for new rows, that is a form change to make alongside this one.

The tests should then pin down three things. Reading and saving happen in district 0 without the test touching the district field. The unchanged-save test still finds the prices equal before and after. An inserted row is stored with price 37 and 産地区分 9 in district 0, and deleting it restores the original price list.